Several public names in the client manager are misspelled. The one that matters most is the view-model method that creates database update scripts, currently `CreateDbUpdateScrupt`. The decrypt method `DecryptPaylod`, a few local variables and a form control are also spelled wrong. Callers, including the form and the tests, have to repeat these misspellings, which makes the code harder to search and easy to mistype. The names should be spelled correctly everywhere: the create method as `CreateDbUpdateScript` and the decrypt method as `DecryptPayload`. Behaviour must stay exactly the same.

On the view model, the method that posts a new database update script is named `CreateDbUpdateScrupt(string uri)`. Its doc comment says it splits the payload on lines that hold only "GO", posts each piece as Name_1, Name_2 and so on, and returns true only on success statuses. The form that saves scripts calls it by the misspelled name, and so do four calls in the test file I'm editing: the GO-cutting test, two in the failure-path test with no payload and a made-up token, and the mass-creation test that feeds the grid. The same typo pattern shows up elsewhere. There is `DecryptPaylod` next to `EncryptPayload`, a local `dbUdpateScript` in `UpdateDbUpdateScript`, and the `progressLoadinWorkststions` panel on the workstations form.

I'm doing a straight rename rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two entry points, and nothing suggests outside callers depend on these names. Every call site has to move in the same change, or the build breaks. So the test file updates its four calls to `CreateDbUpdateScript`, and the form's else-branch that shows "Error creating DbUpdateScript" updates too. The encryption test and the view-model constructor switch to `DecryptPayload`. The progress-panel rename touches the designer code, including its `Name` string, so that part needs care. The remaining call sites across the project still need a text search for the old spellings. While I'm in the code I'm also tidying a few vague locals, such as `temp` becoming `printerLayoutViewModel` and `x` becoming `count`, and the misnamed grid handler `gvQuantityChangedReasons_FocusedRowChanged`. Renaming that handler means its event wiring in the designer must follow.

Nothing about behaviour changes, so the existing tests are the check. They should still pass unchanged apart from the names. The GO split should still produce separate records, bad input and a refused token should still return false, and encrypt followed by decrypt should still round-trip the non-ASCII payload.